The constants in RA that the combo control uses for its bound member names and for the separator row are called K, k and F. These names are cryptic, and K versus k differ only by case, so readers of the combo code cannot tell the key member from the display member or spot the separator. The names should say what each constant means.

Today the combo's Inicializa sets ValueMember to RA.K and DisplayMember to RA.k. The handler that clears DataSource sets DisplayMember back to RA.k before rebinding. The list-building code inserts RA.F between the two groups, but only when both l1 and l2 are non-empty. The values themselves are fine: "Key" and "Value" match the KeyValuePair property names, and the separator is a row of dashes. The only problem is that single letters, with K and k differing by case, hide what each member is, and a slip between them would swap value and display. I plan to rename the constants to Key, Value and Separador. I will keep their string values exactly as they are, so binding behaviour does not change.

Every reference has to move with the rename. In this file that means the two DisplayMember assignments, the ValueMember assignment, the separator insertion and the comment that mentions RA.F. Other files may also use RA.K, RA.k or RA.F, and they still need a look, because the old names will stop compiling. A test should pin down that the value and display members still resolve to "Key" and "Value". It should also check that the separator row still appears only when both groups have items.